When the customer form is opened with close-on-save enabled, it closes and reports OK even when the save fails. The caller then treats a failed save as a success and the user's edits are lost. The form should close with OK only when the save actually succeeds.

Right now the save handler calls saveQuery(removedList, addedList) inline in the if condition. On success it focuses txtFullname and reloads through LoadData(customerId). The close_onSave check runs after that block and does not look at the result at all, so DialogResult is set to OK and Close() runs whether or not saveQuery returned true. The existing comment says this outright.

I'll keep the result of saveQuery in a local bool and make the close depend on both close_onSave and that result. I don't want to move the close inside the success branch. Keeping the result separate makes the two behaviours easy to read and leaves the reload path as it is. When the save fails, the form now stays open. Whatever feedback saveQuery gives about the failure probably reaches the user, but that still needs a look. A test should check that a failed save with close_onSave set leaves the form open with no OK result, and that a successful save still closes it with OK.